The dock calls a bundle of products a "product group" in its notifications and store data, but the product-type value that code checks for such bundles still uses the older "pack" name. The mismatch makes it hard to follow which branches apply to bundles, and the rest of the code base is moving to the product-group name. The product detail screen should check for bundles using the product-group naming. Installing, uninstalling, going back to all apps and expiry notices for bundles must keep working exactly as they do now.

This view model branches on `CurrentProduct.Type == ProductType.Pack` in several places. When the product is set, it filters the group's child `Products` after setting the activation status. `CanInstall` returns true for a group when any child is not installed. Uninstalling a group publishes `UninstallMultipleProductsEvent` with only the installed children. Installing collects the activated children, and a single one is handled separately. Leaving the view, or refreshing while the product is not installed, clears the group's `Features`. The expiry branch builds a `ProductGroupExpirationNotificationViewModel` from the group's name and products. So the notification code already speaks of product groups, while the type check still says "pack".

The need is a naming alignment. The enum member for bundles is being renamed to `ProductGroup`, and the new tests already build a suite with `Type = ProductType.ProductGroup`. Once the member is renamed, every comparison here against the old name stops compiling, so each one has to follow. The conditions themselves stay the same: same operand, same `!= null` guard in `GoBackToAllApps`, and same bodies.

I could keep `Pack` as an obsolete alias with the same underlying value so this file keeps building. That would leave two names for one concept, which is the confusion I'm trying to remove. A straight rename at every use site is cleaner, and the compiler will flag any site I miss. I'm not touching the other branches, such as the single-product path that publishes `UninstallProductEvent`, or the logic inside the group branches.

The risky part is anything that reads or writes the type by name rather than by value, such as store JSON, cached settings or XAML triggers bound to the enum. Those probably need a look, because an old "Pack" string would no longer map after the rename. Some event-argument properties still carry the old word, such as `OpenViewEventArgs.Pack` and the `PackName`/`PackGuid` pair on the free-tool activation args. They are property names rather than enum members, so they don't block this work. I'll leave them for a separate pass rather than widen the rename here.

Tests should show that behaviour is unchanged for groups. `CanInstall` on a group should be true exactly when some child is not installed. Uninstalling a group should publish only the installed children. Going back should clear the group's `Features`. The expiry path should pick the product-group notification. The model tests already cover group detection through `GetSingleApps` and `GetProductGroupsByProduct`. If the store data is deserialized by name, a test that a bundle from the feed comes out as a product group would catch a mapping break.